Several things go wrong when a script runs in a real window. On a new account whose settings folder does not yet exist, the program should still run a script and save its settings there. A settings file with an empty FULLSCREEN= entry should be accepted. A script should see the real window size in ACTSURFW, SX and Disp.gHalfWidth from its first frame. A press written with Input.writeInputs should count as exactly one tap. Holding two mouse buttons together should be reported correctly through every press and release. The window tests should cover all of this.

Today the program starts the script with Statement.start and does nothing more until the window is resized. The size globals (ACTSURFW, ACTSURFH, SX, SY) and Disp's gHalfWidth and gHalfHeight only get values when the resize path runs. A script that reads them on its first frame gets stale or default values. The fix is to call GUI.resizeResources right after Statement.start. That call makes the resize path run against scripts that lack defaultZoom, minZoom or a Disp class. The casts on getTrackedGlobal would fail on a missing value, so I give them fallbacks of 1.0 and 0.0. setTrackedStaticVar also has to return when the class is not found, because a negative index into classDefs would throw.

In the window test, the script prints ACTSURFW, whether SX equals ACTSURFW / 800.0, and gHalfWidth * 2 - ACTSURFW. The expected line is GUI.SURFW followed by 1 and 0. gHalfWidth is SURFW >> 1, so the last value is 0 only when the client width is even. I need to check that the client area of a 640-wide window really comes out even on the test machine. Otherwise this assertion is fragile.

A new account is the second gap. When XDG_CONFIG_HOME points at a folder that does not exist, the settings file probably cannot be written, and the run may fail. I test this by deleting a "fresh" folder, pointing XDG_CONFIG_HOME at it, and running an empty main. The test asserts exit code 0 and that SELVATEC.INI now exists there. The variable goes back to Script.dir in a finally block so later tests keep their setup. The code that creates the folder lives elsewhere. The placement test also writes a blank FULLSCREEN= entry, so the parser must accept an empty value.

Input_writeInputs sets lastDep to 1 - v after writing a value. For a written press (v = 1) that leaves lastDep at 0. The next readInputs then sees a rising edge and adds a second tap on top of the increment that was written. The doc comment matches what the code does, but wrongly claims that this stops the second tap. Setting lastDep to v, for keys, mouse and controller buttons alike, and for the POV case using spH, makes the written press count once. In the keys test, writing [1, 1, 0, 0] after one real tap should show the tap count going from 1 to 2, not 3.

For the mouse, the old handler mapped e.Button to a single index. Under Mono a mouse event's Button carries every button held at that moment. A combined Left|Right value matched none of the cases and fell through to index 0. A release then cleared only one slot. I will rebuild all of mDownStatus from a mask instead. On press the mask is e.Button together with Control.MouseButtons. On release it is Control.MouseButtons, which then holds only the buttons still down. I prefer this to patching the switch, because the switch can never describe two buttons at once.

The mouse test clicks, then presses button 1, presses button 3, releases 3 and releases 1. The callback now fires more than once, so onPress guards with clicked. After the first press the loop records each change in readMouseInfo()[2]. It expects the last four values to be 1, 3, 1, 0, which pins both the combined state and the partial release. Elsewhere, endDrawing(0) now returns a copy of the draw list so it can be replayed, and sprite transforms flush batched sprites first. GUITests covers both.